Recalculating a club's Wisconsin return wipes the club's existing WI 1065 and K-1 rows before the new figures are even worked out. If the calculation or the insert then fails, the club is left with no Wisconsin return at all, and the old one cannot be recovered. The old rows should disappear only once the new return is actually being written, so that a failure anywhere leaves the previous return in place. The doc comment should describe the new order.

Today `CalculateReportWI` issues two deletes right after creating the empty `C1065WI` and the `k1s` list: one against `ICA_TAX09_WI_K1` filtered by `twi2_club`, then one against `ICA_TAX09_WI_1065` filtered by `twi1_club`. Both run before the overload with out parameters recalculates the figures, and before the try block that wraps `Insert1065_WI` and the K-1 inserts. If the recalculation throws, or the insert step fails and rolls back, the deletes have already happened outside that protected section, and the club's return is simply gone.

My fix is to move both deletes to the top of that try block, just ahead of `Insert1065_WI`. The delete-then-insert pair then shares the same error handling, and, as the updated summary says, runs in one transaction. The recalculation stays before the try block, so a calculation error happens before anything is deleted. I am not switching to per-row updates or upserts. The replace-all approach is simpler, and the K-1 set can change size between runs, which updates would handle badly. The delete order stays the same: K-1 rows go before the 1065 row, in case the K-1 table depends on the 1065 row. I still need to check that the commands built by `club.DB.Cmd` actually join the active transaction. If they are bound some other way, the deletes would not roll back with the inserts.

A test should make the insert fail, for example by using a bad K-1, and confirm that the earlier 1065 and K-1 rows are still there. A second test should make the calculation throw and check the same thing. A normal run should still end with exactly the new rows and no duplicates.